The music library interface exposes the album artists collection, but it gives no access to the top-level artist, album, genre and playlist lists. The music views and the sync engine's tagging code need those lists directly. They should be reachable through the library interface itself, without going around it.

Right now the library interface in Torrora.Media.Music offers AlbumArtists as an IEnumerable<IMusicArtist>, along with methods such as the DRM update for a track ID. It has no handle on the top-level lists that the views browse and that the sync engine tags against. Widening AlbumArtists or adding more plain enumerables would not be enough, because consumers probably need list behaviour, not just iteration. So I am adding four read-only properties, ArtistsList, AlbumsList, GenresList and PlaylistsList, each typed as ITopLevelMusicList. Getters only keep callers from swapping the lists out.

Every implementation of this interface now has to provide all four. That includes concrete library classes and any test doubles, so I need to go through them. Callers that currently reach these lists some other way should probably switch over. A test should check that each property returns a non-null list and that the list reflects the library's current content, for example that the playlists list reflects an added playlist.